In the tutorial, after the step that teaches driving left has finished, pressing LeftButton again runs the tutorial step's action a second time. The car jumps by much more than one normal push. Later clicks should only apply ordinary driving force, not repeat the tutorial step's action.

In TrainEventScript, once the awaited click happens, the handler calls CallingActon and then destroys only the component. The button's onClick listener that was registered with AddListener stays attached. Every later click on that button therefore still invokes DoAction. The fix is to call but.onClick.RemoveListener(DoAction) before Destroy(this). Another option would be guarding DoAction with a "done" flag, but that leaves a dangling listener pointing at a destroyed component. Unregistering is the cleaner choice and also matches how the listener was added. I should probably check whether other tutorial steps hook buttons the same way.

The test belongs in TutorialTests, right after the left-drive step resumes and the car has moved past x < -0.5. It records the Rigidbody's velocity.x from Character.PhysicalController, clicks LeftButton once, and asserts that the drop in velocity lies between 0 and one frame's worth of _forceVec.x / 60, with 10% slack. A repeated tutorial action would push the change outside that range.